Opening a tender article's view window today gives an empty split window. No heading, no details and no offered articles appear, and the article the caller passes is never loaded. The window should show the article's details and its offered articles with their evaluation, filled with the given article. Without that, users cannot review or evaluate tender articles from this window.

Right now TenderArticleViewWindow's constructor only passes its args to NextPrevSplitWindow and does nothing else. So oTabWindow and oProject are never set, and the caller's article is ignored. The args follow the Init(oOwner, oProject, oTenderArticle) order. I take the project from args[1] and cast it to Project. I build a PurchaseTabWindow owned by this window with two tabs. DETAILS holds a TenderArticleDetailWindow and OFFEREDARTICLES holds a TenderArticleOfferedArticlesEvaluationWindow, both owned by the tab window and given the project. Their labels come from Language.GetLang. The tab window goes into pane 1 through SetPaneClient. Finally I call FillDataSavingFirst(args[2]) so the article is loaded through the normal save-first path and not assigned directly.

The child windows also have empty constructors today. They need filling in the same way: the detail window's bound fields and evaluation-matrix button, the offered-article list pane, and the evaluation matrix window built from the article's EvaluationMatrix. The constructor indexes args[1] and args[2] with no check, so a caller passing fewer arguments will fail. I should still check how callers supply them. A test should open the window with a project and an article and confirm both tabs exist, that pane 1 holds the tab window, and that the article's data appears.